Several methods in the card-game script use local names that tell a reader nothing. Examples are a split array called `s2`, booleans called `second1` and `second2`, an audio clip called `Sec`, a parameter called `a`, and a sort-order value called `caller` that is not a seat number at all. Anyone tracing the leaderboard name formatting, the trump marriage check, card ranking or the seventh-card set-aside has to work out from context what each one holds. I want these locals renamed so their purpose is obvious, and the comments that mention them updated to match. Game behaviour must not change.

Five spots hold names I want to fix, and each is local to its own scope. In LeaderBoard, each of the four "PlayerN" branches splits `p.DisplayName` on spaces into `s2`. The first word is kept, or "P- " plus the second word when the first is "Player" and more than one word exists. The marriage check records whether the trump king and trump queen sit in a hand's sort-order range (0–7, then 8–15, 16–23, 24–31) using `second1` and `second2`. It plays the clip through a local `Sec`. ValueAssaign takes `string a` and ranks by its second and sometimes third character. The seventh-card routine stores 6, 14, 22 or 30 in `caller` according to MaxCaller. It then matches that sort order, moves the card to 100, and scans `caller-6` up to but not including `caller+2` for same-suit j, 9 or '1' cards.

Nothing there is wrong in behaviour. The trouble is that the names mislead or say nothing. `caller` is the worst of them, because MaxCaller is the seat and `caller` is actually the sort order of that seat's seventh slot. Someone reading `caller-6` would reasonably think it is seat arithmetic. So I'll use `nameWords` for the split, `trpk` and `trpq` for trump king and trump queen found, `MarriageC` for the clip, `card` for the ValueAssaign parameter, and `seventhsortorder` for the slot order.

I'm keeping the scope narrow on purpose. The four Player branches in LeaderBoard repeat the same split logic, and the marriage check nests the same loop four times. Folding those into helpers would be a real improvement, but it changes control flow, and the marriage nesting in particular is order-sensitive. That nesting only moves on to the next range when neither card was found, and the comment above it describes that. A rename is reviewable at a glance, and a restructure is not. I'm also leaving the misspelled method name ValueAssaign alone, since other call sites probably use it and that would widen the change beyond locals.

Collisions are the main thing to check. `Marriage` is already a bool field assigned in the same blocks, and `HandScript.Marriage` is the clip, so I can't call the local just `Marriage`. `MarriageC` avoids that. Each `Sec` was declared inside its own if block, so the renamed clip stays declared per block and there's no duplicate-declaration issue. I still need to confirm that `nameWords`, `trpk`, `trpq` and `seventhsortorder` don't shadow any field or another local in their methods, and a compile will show that. `card` has to replace `a` at every index, including the `[2]` reads inside the '1' branch.

The comments have to follow. The one above the seventh-card routine says MaxCaller 0 leaves `caller` at 0. The range comment explains `caller−6` to `caller+1` and gives the example of 14 covering 8–15. Both need the new name, or they'll describe a variable that no longer exists. The LeaderBoard and ValueAssaign comments don't name the locals, so they stay as they are.

For verification, the behaviour should be identical to before. A display name "Player Blue" in any seat should still give "P- Blue", and a single-word "Player" should stay "Player". Trump king and queen in order range 8–15 should still set MarriagePlayer to 2 and play the marriage clip. ValueAssaign should still return 8 for a jack, 6 for '1' followed by 'a', 5 for '1' followed by '0', and 0 for an unknown rank. With MaxCaller 3, the card at order 22 should still go to 100, and SeventhPoint should depend only on orders 16–23.